The singleton that owns the grid manager, the chef controller and level-flow calls like skipping to level complete has a hard-to-read name, and it appears throughout gameplay UI, grid, cell and test code. Newcomers can't tell what it is or find it by searching for "scene". Please give it a clear name that says it manages the game scene. Behaviour must not change.

Today every caller reaches scene state through SelreBexceneManager.SharedInstance(). In the out-of-moves screen it triggers OnSkipToLevelComplete(0.3f) when a level is skipped, and it sets mGridManager.GRID_PLAY_STATE to GridGamePlayState.ePlay after five moves are bought and in the exit animation. Elsewhere it backs the STOP_CELL_FALL toggle, CAN_SETTING_BUTTON_TAKE_TAP, mNewRecipeEffect, mChefController and many grid lookups. Nothing is wrong with what it does. The trouble is only the name, which is unclear and hides the class's role. I'll rename it to GameSceneManager and keep its members and SharedInstance() exactly as they are, so each call site changes only the type name.

I could leave a forwarding alias under the old name, but then two names would stay in use and the confusion would remain. A straight rename lets the compiler flag every reference I miss, so I'll update all of them: the out-of-moves screen, RYGamePlayScreen, the swapper button, cells, the grid track, base and large-blocker managers, the ice cover, booster selection and purchase, team selection, and the GameTest helpers (Grid and BoardReady). If the class is a MonoBehaviour, its script file probably has to be renamed too, keeping its meta GUID so scene and prefab references still resolve. That needs a look, as does any string-based lookup of the old name. The build must compile cleanly, and the existing gameplay tests that wait on BoardReady should pass unchanged, which confirms the singleton still resolves.